A Lua hotfix installed with xlua.hotfix cannot read or write the private instance members of the class it patches. A patch that replaces a method body usually needs those members, so it fails. As in xLua, a patch should reach its class's private members without any extra call.

Today HotfixManager gives Lua one global, xlua.hotfix. It calls __hotfix, which sets the class's __Hitfix0_<method> slot to a delegate bound to the Lua function, and then checks the result. Nothing ever asks the translator to expose private members. So when the patched method calls f(self, ...), self only shows public members, and a body that touches fields like PartnerMAXLevel probably errors or reads nothing. xLua's own hotfix makes the class private_accessible first, and scripts written for it assume this.

I'll register a second C function, __private_accessible, that resolves the class name in the manager's assembly and calls luaEnv.translator.PrivateAccessible. An unknown class comes back as false plus a message, which Lua raises. I'll expose it as xlua.private_accessible and have xlua.hotfix call it before __hotfix. That keeps the behaviour implicit, as in xLua, rather than making each script opt in. The manager must also hold that delegate, as it does for hotfix, because Lua keeps only a native pointer to it. The test patches PartnerData.ComputePartnerAttributesPoint. The patch sets PartnerMAXLevel to 100 and computes PartnerLevel from it plus level, and calling with level 5 must yield 105.